A CXC_SITE entry in devices.xml should produce a monitored site whose description (site name, city, software version and the other identity fields) is read over SNMP from the controller's 1.3.6.1.4.1.7309.4.1.2 subtree. Today the Telletia CXC site device does not fit the types the rest of the project uses, so it cannot be the device used for that, and site identities are not filled in from it.

The CXC site class in ZalmeMex.Devices.Ethernet.Telletia is written against names that do not match the rest of the project. Its constructor takes a DeviceInfoSnmp, while the inventory's device info type is DeviceInfoSNMP. TryToIntegrateInSite takes an InventoryMgr, where the inventory class is DeviceInventory. It binds through a static ProxySiteCxc.BindWithSite, but the site proxy is ProxySiteCXC and its entry point is InitWithCXC. I fix these references and add the using directives for ZalmeMex.EquipmentProxy, ZalmeMex.Inventory and ZalmeMex.SnmpDevices. I could add adapter types under the old names, but that would duplicate the proxy's logic, and binding goes through the one real proxy in every other caller.

Other files have to change with it. GetCorrespondingDevice must create this class for CXC_SITE. The site's NotifyNewIDevice, the slow refresh in the inventory and ProxySiteCXC must refer to this class. DeviceInventory needs GetNewSubSite, which creates a monitored site at the first free id. A test should write a CXC_SITE entry pointing at a local agent and set its OIDs. It should then check that monitored site 1 reports "Site Name", "City" and "Software Version" with the values the agent serves, and that the agent received requests.